The test for plain code actions only checks that a compile error in user code is reported. The Debug Info option should keep the generated C# source in the srctemp folder so users can inspect or step through it. Nothing checks that today, so it could break without anyone noticing.

The existing test, CompileErrorInUserCodeIsReported, compiles a PlainCodeAction whose body calls undefinedCall(). It asserts that the thrown exception's message names that call. It never turns on DebugInfo on the PlainCodeActionType, so the path that should leave the generated .cs files behind has no coverage. I'll extend this test rather than write a new one, because it already sets the current directory to the base directory and builds the action. I'll also rename it to cover both behaviours.

The srctemp folder sits under Environment.CurrentDirectory. If it is left over from an earlier run, the check would pass for the wrong reason, so I delete it first. Then I set DebugInfo.Value to true, compile a body that is valid, and assert that the folder holds at least one *.cs file. The option belongs to the action type, which other tests probably share, so I reset DebugInfo before the assertion. That way a failure here doesn't leak the setting into other tests.